A component whose change choice is None, which is what a direct link in the grid stores, is wrongly treated as a sized busbar because only LINK is accepted as a direct link. Such components should be recognised as direct links, so the topology classifies them correctly.

Right now the direct-link property compares ElectricalComponent.ComponentChangeChoice.Value only with WiringSystemChoice.LINK.ToString(). Every other value, including None, falls through and counts as a sized busbar. The grid's Direct link entry probably writes None as the choice, so those components get the wrong classification. The comparison is against the enum name as a string, so I keep that style and accept either LINK or None. I'm not reworking how the choice is stored or parsed into the enum. That would touch more than this one classification.

The cable class has the same check against DirectLink, and it needs the same None addition so both agree. An empty value still counts as not a link, and I should keep it that way. Tests should pin down three cases: LINK and None return true, some other choice returns false, and an empty string returns false. Other places that read the choice probably need a look too.